When a graph is moved up or down in the graph list, it stays selected only if it is checked, so an unchecked curve loses its selection after one step. The "maximum graphs" warning also appears when the pane is full even though no list item is selected. Moved items should stay selected, with no spurious warning.

The move-up and move-down code takes the item out of lb_Graphs, inserts it at index - 1 or index + 1, and restores its check mark with SetItemChecked(ch). It then calls SetSelected(..., ch), so selection follows the check state. An unchecked curve therefore ends up unselected, and further moves probably have nothing to act on. Selection and check state are separate things, so the moved item should always be selected with true. Its colour still moves along with it.

The handler that warns with Strings.MaxGraphs tests only gpane.PanelFull. During remove and insert, or whenever the list has no selection, SelectedIndex is -1, and the box probably pops up with no curve to act on. I'm adding SelectedIndex >= 0 to the condition rather than suppressing events around the move. The message still appears when a real selection would overflow the pane. A test should fill the pane, then move an unchecked and a checked curve both ways. It should assert the moved item stays selected, keeps its check state and colour, and that no message box appears.